The play list pane has nothing in its view model to show the active play list or its steps. When the SPC context changes and brings its own play list, the pane has no way to learn of it. The pane should always show the active play list and its steps, follow it across SPC context changes, and take part in selection handling the same way the tree pane does.

Right now PlayListViewModel offers only IsLicensed among its bindables, plus the projection-plane command. It listens to the static license event and unsubscribes in OnDispose. I plan to add ActivePlayList, which passes through to Facade.ActivePlayList, and Items, which is that play list's Children. Items uses a null-conditional so that a context with no play list yields null and not an exception. These are computed properties rather than a cached copy. The facade already owns which play list is active, so a copy could drift. That means the view model has to announce changes itself. I subscribe to SPCManager.SPCContextChanged and raise PropertyChanged for both properties. I unsubscribe in OnDispose, the same way as the license handler, so the manager does not keep the view model alive. Adding ISelectionChanged brings it in line with TreeViewModel, which gains the same interface. Whatever that interface requires probably still needs a look.

Edge cases: a context change to a context with no play list should leave Items null. The view must cope with that. A test should check that raising SPCContextChanged fires PropertyChanged for both ActivePlayList and Items. It should also check that after dispose the handler no longer fires. Finally, it should check that Items follows the new play list's Children.